Several local variables and parameters in this file have names that describe nothing or describe the wrong thing. There is `key2` in the signature helper, `instance` in the counterpart check, and `documents` as the loop variable in the locale-selection methods for auto changes, damages, damage severities and surveys. Sibling scripts have the same problem: `t`, `bundleURL`, `paramThree`, `xy` and `fieldValue` for values that are none of those. This makes the code hard to read and review. Each of these names should say what it holds, and behaviour must stay exactly the same.

In this file, `Signature` turns the token into bytes, keys an `HMACSHA1` with them, hashes the payload and returns the result. The byte array holding the key is called `key2`, which suggests an earlier or second key that doesn't exist. `HasCounterpart` lowercases the document string and checks whether it contains the literal "counterpart". The local holding that literal is called `instance`, a poor choice in a codebase where `LanguageLoader.instance` and `ServicesManager.instance` are singleton accessors. The four locale pickers share one shape: default to element `[0]`, then loop over the collection, upper-case `Locale`, map "GB" to "EN", and overwrite the result when it matches `PrefLanguage`. All four call the loop variable `documents`. It was probably copied from a document-type method, and it makes damage or survey code read as if it were about documents.

No logic is wrong here. The problem is only that a reader has to reverse-engineer each name. So the fix is local renames only: `keyBytes`, `counterpart`, and for the loops `autoChanges`, `damages`, `severities` and `survery`. I keep the misspelling "survery" because it matches the `EVVIVIASurvery` type and member names. Fixing the spelling would mean renaming those types and serialized members, which is a separate and riskier change that could affect how the login data maps onto them.

I also considered folding the four near-identical locale loops into one generic helper, since the code itself suggests it. I'm not doing that now. The loops return different things: an array member in three cases and the whole element for severities. The arrays are assigned to `out` parameters, and a shared helper would need a selector and a common `Locale` abstraction across types I haven't checked. Mixing that into a naming cleanup would make review harder, and a subtle behaviour shift would be easy to miss.

There is one edge case in `GetEVVIVIADamageSevereties`. Its `out` parameter is named `EVVIVIADamageSeverities`, the same as its type, so the new loop variable must not shadow or collide with either. `severities` is distinct from both. In every loop the behaviour has to stay the same. The fallback is still `[0]`, "GB" still maps to "EN", and the last matching locale still wins because there is no `break`. I'm not adding or removing any of that.

The same cleanup goes into the sibling scripts. In the scene-parameter script, `t` becomes `param1`. In the help scene, `bundleURL` becomes `helpURL`, because it is a FAQ page address, not an asset bundle. In both send scripts that save a voucher offline, the `out` variable `paramThree` becomes `sqlStatementType`. In the OBU position script, the boolean `xy` becomes `isX`, since true selects the x coordinate. In the same script, `fieldValue` becomes `invalidMessages`, because it accumulates the localized invalid-position lines shown in the alert. All of these are locals or private parameters, so no callers elsewhere should need changes. A quick search for any reflection or string-based use is still worthwhile.

Since nothing should change observably, tests should pin down current behaviour. `Signature` should produce the same output for a fixed token and payload. `HasCounterpart` should stay case-insensitive. Each locale picker should return the `[0]` default when nothing matches, pick the "EN" entry for a "GB" locale when the preference is "EN", and return the last match when several match. The OBU invalid-messages alert should still list each failing part on its own line.